Converting a hat angle to POV directions today means calling POVHelper.TOPovDirection(angle) in full. Checking whether a decoded value contains given directions means writing the mask test by hand every time. Callers need a short, consistent way to do both, one that never treats None as matched.

POVHelper is a plain class holding a static TOPovDirection that turns hundredths of a degree into flags. -1 means centred and returns None, and off-step angles also give None. There is nothing for testing flags, so each caller probably writes its own `(value & flag) == flag`. That check has a trap: with flag None it is always true, so a centred hat would match. I make the class static and turn TOPovDirection into an extension on int, so `angle.TOPovDirection()` reads well. Existing static calls still compile. I add an IsSet extension that returns false for None and otherwise needs every bit of flag to be in value. That makes combined flags such as Right|Down demand both. Enum.HasFlag would also return true for None, so I avoid it.

Tests should check these cases. IsSet(anything, None) is false. A diagonal value matches each of its single directions and its combined flag. A single direction does not match a diagonal flag. 13500 maps to Right and Down, as the doc comment says. Call sites that test masks inline still need a look so they can switch to IsSet.